The server and routing-rule items that AppModel hands to the pages carry field names that no longer say what they hold. "Protocol" is really a composed subtitle, or a can't-read message. "Result" is ping text. "Active" means selected. "Url" is the share link. "Match" is a human-readable description. Anyone binding a page or the tray to these items has to guess or look up the meaning. The fields should be renamed after their contents, so views read plainly and future mistakes are less likely. Behaviour stays the same.

AppModel builds ServerItem and RuleItem records using named arguments. For servers it sets Country from CountryCode. It sets Protocol to either the "label · transport · security" line or the message saying the link can't be read. Active is true when the id matches Servers.Selected, Usable when Parsed is non-null, and Url comes from Stored.Url. Result, ResultKind and ResultTip come from PingText, PingKind and PingTip. For rules it sets Match from DescribeMatch, Destination from TargetLabel, and DestinationKind from a switch over "block", "direct" and "server".

The values are right, but the names describe intent loosely or wrongly. I want each name to match its source: CountryCode, Subtitle, Selected, Readable, Link, PingText, PingKind and PingTip for servers, and Description, TargetLabel and TargetKind for rules. I'm only renaming. Every computed expression, including the Testing lookup in _pings, stays exactly as it is. I considered keeping the old names and adding comments, but then every binding site would still read misleadingly. Renaming the record parameters is cheap because the compiler finds the constructor calls and the property reads.

The ServerItem and RuleItem record declarations have to change alongside this, since named arguments must match the parameters. Every page, template or tray code that reads the old properties also has to change. Bindings in XAML may not fail at compile time, so those need a careful search. A test should check that a built ServerItem carries the expected Subtitle, Selected and Readable values for both a parsed and an unparsed server. It should also check that the RuleItem TargetKind for block, direct and server targets is unchanged.